The migration engine has two public ways to convert a guest from ESX to Hyper-V: a short `Convert` overload and the fuller `ConvertFromEsxToHyperV`. They overlap, so callers and tests are split across both. I want one conversion entry point, with the simple wizard and the tests all going through it.

Today the short `Convert` checks that `config` is not null, validates both provider sessions with `ValidateSession`, builds a `Converter` from the config, disk location, sessions, temp path and worker, and returns `converter.Convert(out errors)`. Its doc says it keeps the target host's disk format. `ConvertFromEsxToHyperV` sits right below it and takes the same arguments plus two boolean options. Passing false for both probably gives the same behaviour as the short overload, but I still need to confirm that in its body. I could turn `Convert` into a thin forwarder instead. That would still leave two public names for one operation, so I delete the overload outright.

Every caller then has to move over. The simple wizard step switches to `ConvertFromEsxToHyperV` with `false, false`. The test helper that deploys a guest does the same. `ConvertMovesAGuestFromEsxToHyperV` becomes a near duplicate of `ConvertFromEsxToHyperVMovesAGuest`, so it goes. Other callers may exist, so I search the solution for any remaining `Convert(` calls on the engine. The surviving tests should show that a guest converted with both flags off still deploys and can be read back from Hyper-V by its id.